When 5_2's cherry trees fall on the skull, the game moves her to map 5_16, and there she stays. That map does nothing in the editor host, so the scene never comes back to 5_2. Map 5_16 should send her back to the room she came from once it is ready. She should land on her old tile with the keypad showing, the trees' kill recorded and the animation flag cleared.

Today the test for 5_2 plays until the current map is TileMap_5_16_generated. It then checks that Event_5_16_AnimationMode_1 is "Y" and that Event_Floor_5_CurrentMonster is empty, and it stops there. In the host's room setup, 5_16 has no entry and no script, so the placeholder map is blank. Nothing calls back to the play controller once the map is set, and she is stranded. The game's own flow suggests 5_16 only exists to come straight back. So I'm giving it a small room script whose SettingDoneListener calls mPlayController.CurrentLoadMap(), which probably reloads the map and position that were kept. I'm not rebuilding the return inside 5_2 or the test host. I'm also wiring Room_5_16 into the host's room table and fixing the header comment that says 5_16 stays blank.

The test should carry on past 5_16. It plays until the map is 5_2 again and mKeyPadObject is active, meaning control is back. It then checks that the tile is (1, 6), that the animation flag is now "N", and that Event_5_2_Tree_Kill_Monster is "Y". It also checks that mCherryTree1 is hidden, so the trees don't fall a second time. I still need to look at who sets the flag back to "N", probably 5_2's own load. The test name should say she comes back.